The mail code always connects to fixed, real SMTP and IMAP servers, chosen from the sender's domain. That means there is no way to point a running instance at a local or test mail server, so sending and reading mail cannot be exercised end to end without touching live mailboxes. The other services can already be redirected through environment settings. I want a `BACKEND_MAIL` environment setting, given as host:port, that redirects these mail connections. When it is unset, behaviour must stay exactly as it is today.

Today mainInit picks a server per sender domain in two switch statements, one for the SMTP client and one for the IMAP client. Each branch calls Connect with a literal host, a port and TLS on. The null and unknown-domain branches bail out without connecting. Nothing outside the code can change the target, and the sibling projects are being made configurable through BACKEND_API and TELEGRAM_API. So the mail path is the piece left hard-wired.

Editing every branch with its own environment check would repeat the same logic six times. Instead I'll add one private static helper that takes the MailKit.MailService base type, so both SmtpClient and ImapClient can share it. The helper reads BACKEND_MAIL, splits it on ':', and connects there with TLS. Otherwise it connects to the host and port the branch passed in. The domain switch stays as it is, so unknown or missing domains still take their existing early return and never reach the override. One setting serves both protocols, so in a test setup the SMTP and IMAP connections land on the same host:port.

The parsing is deliberately minimal. A value without a colon, or with a non-numeric port, throws from int.Parse or the array index. That matches how connect and login failures already surface as exceptions. A host containing colons, such as a bare IPv6 address, won't split correctly. TLS stays forced on, so a test server has to speak implicit TLS. A test should pin down that with BACKEND_MAIL set, both the SMTP and IMAP paths for a known domain connect to that endpoint. Without it, they should still reach the per-domain host and port.